Several online menu paths in the rebuilt MainUI scene either don't work or have no coverage. Declining the create-game or join-by-code prompt, or pressing the pad's B button on it, should close the prompt without joining a room. Back on the custom lobby list should return to the play menu, and the list should open again afterwards. The online lobby needs a room-code button that reveals the room's code when clicked. A perk chosen in customization should show on the player's lobby row and in their profile. These are everyday player flows, so they need to work and be pinned by tests.

Today the scene builder wires only the accept buttons on the create and join prompts: accept calls CreateCustomGame or JoinGameWithCode, and nothing is bound to decline. The online lobby is built with no room-code control. The custom lobby list is built from the panels' transform alone, so it probably has no route back to the play menu. Quick play wires its two swap listeners inline. The fix belongs mostly in the builder. I'll bind decline to CloseMenu on both prompts. I'll add a RoomCode button to the lobby whose Code label starts hidden and shows on click. I'll pull the set-swap-index-then-swap-panel pair into a reusable SwapTo so the lobby list's Back can reuse it to reach the play menu. That reuse is why Lobbies now takes the MainPanelManager and the play menu, and Lobby the MainPanelManager, rather than just a transform.

In this test file I'll add a helper that clicks CustomGames and waits until the panel is "CustomLobbies" and the CustomLobbies_Menu is active. The prompt test clicks Create, then Decline, and waits for Prompt.State to reach No. It then opens JoinViaCode, presses Rewired's "B", waits for No again, and asserts PhotonNetwork.InRoom is false. Pressing B covers the pad path, which the decline binding alone doesn't prove. It probably relies on the prompt's own cancel handling, and that still needs a look. The Back test returns to "Play" with its WELVERENMenu open, then re-enters the lobby list. Re-entering matters because a swap that leaves state stale would only show up the second time.

For the room code, I'll assert the Code child is inactive before the click. After the click, its text should equal the room's "C1" custom property. I'm assuming that is where the code lives, which I should confirm against the room-creation code. For perks, I'll drive the real customization menu: open babyPerk_button, pick the "Early Walker" Perk_Button, Back, and step long enough for the menu to close. Then I'll create a room and check that the single LobbyPlayer row shows PerkOne active and PerkTwo inactive. The profile's babyPerks opened by ViewProfile should show the same pattern. One perk filling only the first slot is the edge case worth pinning.

Other tests move with this. The rules tests find sub-menus with FindObjectsOfType().Single(), since more menus now exist. Their StartMatch takes the sub-menu and clicks its Back before starting, because the rules menus are probably no longer built under the lobby menu, so RulesMenus.Build(lobby.Menu) goes away from the online builder. The splitscreen lobby gets a matching game-rules test. One more checks that Back from the rules shows "Point Party" in the lobby.